The AttributeKind enum only lists SceneObject's Locked and Selectable slots. It has no name for the SceneNode Visible slot, which subclasses also test again in IsDefaultAttribute and which the neurons call Base. Code that needs that slot has to use a bare number. A named value is wanted so those checks read clearly.

AttributeKind today holds only the SceneObject slots that subclasses check again in IsDefaultAttribute: Locked and Selectable at 4 and 5, with FixRotate and FixScale as aliases on the same indices. The file says each class numbers its name table from its own offset, so these values are positions in a table, not flags. The Visible slot sits at index 1 of the SceneNode table and has no name here. Subclasses that test it, and the neurons that call it Base, probably use a literal 1. I add Visible = 1 and make Base an alias of it, in the same way FixRotate and FixScale alias Locked and Selectable. I keep it in this shared enum rather than adding another enum, because this is where the re-tested base slots already live.

The doc comment needs updating to cover both SceneNode and SceneObject slots and to explain why Base exists. Callers that still pass a bare 1 still need a look. A test should check that Visible and Base both equal 1 and that the values 4 and 5 are unchanged.